The edit page treats any non-empty RecordID parameter as a record to open, so malformed or odd values still reach the offset lookup. Also, the return-to-search link is broken when a query screen applies. Only well-formed IDs should open a record, and the link should restore the query.

During page initialisation, any non-empty Request.Params["RecordID"] is copied into thisID and passed to GetOffset. Nothing checks its shape, so stray characters or junk flow straight into record lookup and into anything later built from thisID. Utils already has IsPlainID, so I'll gate the branch on that instead of string.IsNullOrEmpty. It should still reject empty and null values, but that needs confirming. A bad ID then falls through to whatever path handles a missing RecordID rather than opening the page half-initialised. I'm keeping the existing helper rather than adding a new pattern check here, so ID rules stay in one place.

The second problem is in building searchUrl. When Utils.GetQueryScreenName(textbaseName) is non-null and this isn't statistics, I append "?QueryScreen=…&RestoreQuery=1". But searchUrl probably already carries a query string by this point, so a second "?" garbles the parameters. I need to check how searchUrl is first built, then switch to "&". Tests should cover a non-plain RecordID being refused, a valid one still loading, and the search link coming out with exactly one "?".